When the season reward list opens from the revenge arena, it shows without any character ranking data and never gets initialized. It should be filled and initialized the same way as in the solo arena, so revenge players see their ranking and rewards.

Right now, when SeasonRewardInfoList is shown and not already active, the code checks ArenaManager's arenaType. Only ArenaType.Arena passes ArenaInfo.rankingInfo through OnSetCharacterData and then calls Init with RankingController.RankType.Arena. The comment says outright that the revenge type opens the list without calling Init. So in Revenge the panel is visible but unpopulated. TeamArena has its own branch, which I'm leaving alone.

The smallest fix is to widen the Arena condition to also accept ArenaType.Revenge and update the comment. Revenge then reuses the same ranking data and RankType.Arena. I'm assuming the revenge season shares the solo arena's reward table and that ArenaInfo.rankingInfo is loaded in that mode. Both still need checking, because a null rankingInfo would probably break OnSetCharacterData. I'm not adding a separate branch for Revenge, since it would only duplicate the same two calls. A test should confirm that opening the list in Revenge mode populates and initializes it, and that Arena and TeamArena behave as before.